The language-education page signs the mode and record id of each form, but not the employee the record belongs to. If the employee number is changed in the page, the record is saved under that other employee. Such a post should be refused with 403, and nothing should be stored.

Right now the send side puts three entries into forbiddenHiddens: the "hshsalt" salt, Gx_mode, and EdIdiId formatted with "ZZ9". It hashes them with GXKey into the hsh hidden field and logs the JSON. A81FunId is not part of the signed text, so the check on post cannot see if it was edited. I will add FunId, formatted "ZZZZZZZZ9", right after EdIdiId. Adding it only on the check side would not work, because the text is compared as a whole. Both sides must add the same entries in the same order with the same formats, or every honest post fails.

So the check side needs the same line in the same place, and its comments should mention the employee too. Forms already open when this ships will probably fail once, since the signed text changes. A test should post with FUNID changed to another employee and expect 403. It should also assert that no rows exist for either employee.